ToughPS, each stock unit's passive, wipes out any friendship-skill hit above half the unit's HP. That makes big hits free and lets mid-sized ones through untouched. It should instead halve friendship-skill hits above a fifth of the unit's HP. The battle tests that rely on the old rule need to reflect the new one.

Today ToughPS hooks BeforeTakingDamage and cancels a friendship-skill hit outright once it exceeds half the unit's HP. Hits under that line, and strikes, land in full. The end-of-stage test's DeadlyStage leans on that rule. Its creep has Atk 60, so each of its 7 jabs is 160, small enough to slip under the half-HP cutoff, and they kill the team on the creeps' first turn. Once the passive halves anything above a fifth of HP (the unit's HP is 330), those 160 jabs get halved too. Seven of them would probably no longer empty the team, so the stage would stop ending in defeat.

I'll raise the creep's Atk to 200 rather than shortening its Cd or adding jabs, so the stage's shape stays the same. Its jabs become 300 each, halved by ToughPS, and the comment should describe that. The test should still pin that the team dies on the creeps' first turn. The ToughPS skill test needs new expected HP values:
- a 200 FS hit is now halved rather than dropped,
- a small FS hit passes whole,
- a strike is never touched, with the Nature-vs-Water 1.5× factor in play.